If a new day starts while the traveller's last treatment is still fading, the traveller is swapped out mid-treatment and the player stays frozen. The player should always be freed when a treatment ends, and Maro should still arrive.

When the heal count reaches healCountReq, `NewDay` destroys the traveller. That can fire while `responding` is true, for example when the player ends the day during the treatment fade. The object, and with it `respondTimer`, is then gone before the timer completes. So `AlchemistPlayerInput.UnfreezeAction` is never announced, and the player is stuck. A further problem is the order at completion. The timer announces `EndDayAction` and `RecoveredAction` while `responding` is still true, and only then resets it. Any `NewDay` that follows from that `EndDayAction` would also see `responding` as true.

My fix is for `NewDay` to skip the swap while a treatment is in progress. At completion I reset the timer and clear `responding` first, then announce the end-of-day and recovered actions, then unfreeze. A NewDay that arrives mid-fade is ignored, and the treatment's own end of day (probably delivered synchronously) does the swap. I still need to check that unfreezing after the object has been destroyed behaves as it did before. The test covers the full sequence: with healCountReq at 2, give the final medicine, press N during the fade, and wait. The player should be able to move, the Traveller should be gone, and a Maro clone should exist.